When a pooled object is taken from the object pool with a position and rotation, it is switched on at its old place first, then switched off, moved and switched on again. Components that act in OnEnable, such as bots spawned near the player, see a stale position and get enabled twice. Taking an object at a place should enable it exactly once, already at that place.

Right now the positioned Acquire overload calls the plain Acquire(key). That call either reuses a free object from the pooled list or instantiates the prefab, and in both cases calls SetActive(true) before the caller's position is known. The overload then calls SetActive(false), sets transform.position and rotation, and calls SetActive(true) again. Its comment says OnEnable sees the new place, but the first OnEnable has already run at the old spot (the last released position, or the prefab's own), and the object gets a spurious OnDisable and a second OnEnable. Bots whose enable logic depends on where they stand, probably including navigation setup, start from the wrong state.

I'll move the shared logic into one private helper that takes a nullable position. For a reused object, it sets the transform while the object is still inactive and only then activates it. For a new object, it uses the Instantiate overload that takes a position and rotation, so Awake and OnEnable run at the right place. The plain Acquire passes no position and keeps its current behaviour. An unknown key still logs the error and returns null. A test should acquire a pooled object at a given position and check that OnEnable runs exactly once and sees that position, both when the object is reused and when it is newly made.